The booking and scorecard app tests each carry their own copy of the code that writes the app settings, starts a fresh device and logs a member in. The copies are the same apart from the temp directory prefix. I want one shared way to get a signed-in device, so future app tests don't copy it again.

Right now BookingTests has a private SignIn(string member), and the scorecard tests have a parameterless SignIn() hardwired to member 1001. Each one writes the fixture's Config to Assets/settings.json and creates a Device over SolsaViaTeeBookingMobileUI.dll with a unique temp directory. It then types the username and a password of "golf" plus the member number, taps loginButton and asserts the result starts with "== MainActivity". The only difference is the temp prefix, "solsavia-booking-" versus "solsavia-scorecard-". Both test classes already hold the API fixture as _api and read _api.Config from it. So the natural home is a public method on that fixture, next to its existing API SignIn.

I'll use a single "solsavia-" prefix. The GUID still keeps each directory unique. Newtonsoft and Android.Hosting get fully qualified names, because the fixture probably doesn't import them. Then I inline the calls in BookingTests, make the scorecard SignIn forward to the shared method, and drop the System.IO usings that are no longer needed. The existing login tests should keep passing.